Merging viewer and dataset comments during an import forces every caller to pass a file mode when it starts an update on the destination comment container, and the import helper passes OpenOrCreate explicitly in two places. The container should handle a missing destination comment file on its own, so that callers start an update without any file-mode argument and merges into a destination with no comment file keep working.

In the import helper, both comment merge paths call destinationContainer.BeginUpdate(FileMode.OpenOrCreate): the viewer-comment merge, where a comment notes that OpenOrCreate lets the merge work when the destination has no comment file yet, and the dataset-comment merge. The file mode really belongs to the container. Whether a missing file is created should not depend on each caller remembering to pass the right mode. As I move the container's BeginUpdate to a parameterless form that opens its file OpenOrCreate itself (that part lives in the container class, and other callers of the old overload probably need updating too), both calls here become plain BeginUpdate() and the comment is rewritten to say where the behaviour now comes from. While in this file I also make the GUID/IP mapping refresh read CurrentSession straight from DestinationDataLayer rather than going back through DatabaseDataLayer.DataLayerService. That is the same object just assigned, so behaviour does not change, but it reads more directly.

A test should import into a destination that has no comment file and check that viewer and dataset comments are both written. A second test should merge into an existing comment file and check that existing comments are kept and only new ones, such as those not already in existingCommentPelriMex, are added.